At startup the game state eagerly reloads the bundle config and assigns it onto the user, even though the user already loads it on first use. GameConfig is also loaded only after the user has been set up. Startup should load GameConfig first, let the user fetch its bundle config on demand, and save a new user exactly once.

Right now the startup state's Enter loads the user and, when none exists, sets up a new one using the ManagedUpDown experiment. Only then does it call GameConfig.Load, assign user.LastBundleConfig from a fresh BundleConfig.Load(), and open a second isNew check just to call Save(true). User.LastBundleConfig is JsonIgnore and already loads lazily when its backing field is null, so the eager assignment is redundant. I am dropping that property's setter so callers cannot replace the config, which means this assignment has to go anyway. If anything touches LastBundleConfig during user setup, the old code would load it twice and throw the first copy away. Now the first load is the one that stays.

I am moving GameConfig.Load to the top of Enter so it runs before LoadUser and SetupNewUser. That probably matters if either of them reads config, but I still need to check. The save folds into the existing new-user branch, so the second isNew test goes away. I am also condensing the GameStateMachine.Instance getter to a null-coalescing form, which keeps the same lazy-singleton behaviour. A test should check that a new user is saved once and an existing user is not saved here. It should also check that GameConfig is loaded before user setup and that LastBundleConfig is non-null after Enter.